Each document edit form (DokMag, DokPrz, DokZad, DokWyd, DokKas) saves through its own Zapisz, and each repeats the same copy-the-id-then-conditionally-write-it-back code. The forms should pick up the document id straight from the save call, in the same simple way everywhere, with no per-form boilerplate to maintain or forget.

Right now Zapisz copies Id into a local long, passes that by ref to DokMagLst.pDokMag, and assigns it back to Id only when blad > -100. The four sibling forms do the same thing with their own procedure calls. I want every form to pass ref Id directly. C# only allows that if Id is a field or a ref-returning member, not an ordinary property. So I still need to look at the shared base form and make sure Id is declared in a way that permits it. If it isn't, none of these forms will compile.

The behaviour changes at the error threshold. When blad <= -100, Id now holds whatever pDokMag leaves in the ref argument instead of keeping its old value. I need to check what each procedure wrapper writes to id on failure, and whether the caller rolls back or discards the form state anyway. A test should save a new document and confirm Id receives the generated key. It should also force a failure and check the Id that results.